The level-unlock code uses one-letter integer fields such as `n` and `i` for the saved PlayerPrefs values "StartLevel" and "Level". This makes the unlock and level-select logic hard to follow. Give these values meaningful names across the scripts without changing any behaviour.

In LevelIconController, `Start` reads "StartLevel" from PlayerPrefs into a field called `n`, defaulting to 1. `Update` then enables the Button when `level <= n`. Since the class already has a public `level`, the bare `n` hides what is being compared. I'll rename the field to `startLevel` so it matches the PlayerPrefs key. The comparison stays `level <= startLevel` and the read still happens only in `Start`, so the icon behaves exactly as before.

The same confusion shows up elsewhere. GameManagerScript has `n` and `i` for "StartLevel" and "Level", and its unlock check and `++i` increment read poorly. MainMenuScript's `StartLevelNo(int n)` parameter has the same problem. I'll rename those to `startLevel`, `level` and `level` in the same pass so the naming is consistent.

This is a pure rename, so there is nothing new to test. A quick play-through should confirm that unlocked icons and advancing "StartLevel" behave as before.